The protobuf serializer for a physics-distance message is hard to read because its locals have meaningless names. In Write, the sub-item token for the nested correction point is called `value`. In Read, the decoded enum is `val`, the sub-item token is `val` again, and the decoded point is `val2`. The same name standing for an enum in one branch and a token in another makes the framing and enum-mapping logic easy to misread during review. I want the locals to say what they hold, with serialization behaviour and the wire format left exactly as they are.

Right now Write emits field 2 by writing a string-typed field header. It then calls ProtoWriter.StartSubItem on vector_correction and keeps the returned SubItemToken in a local named `value`. It recursively writes the point and passes `value` to EndSubItem. Read, in the field-1 branch, reads an Int32 and maps 0 through 3 onto the four ABSOLUTE_* members of Flux.PPhysicsDistanceType through a local `val`, calling ThrowEnumException for anything else. It then assigns the result and sets physics_distance_typeSpecified. In the field-2 branch another `val` holds the reader's SubItemToken, and `val2` holds the point returned from the recursive Read. The point is assigned only when it is non-null.

Nothing is functionally broken. The problem is readability. `val` is an enum in one case block and a token in the next. `value` in Write suggests payload data, but it is only a framing handle. Anyone checking that the StartSubItem/EndSubItem pairing is correct, or that the enum switch mirrors Write, has to keep track of which `val` is which. Since both helpers have comments insisting on exactly that pairing and mirroring, the names should support those comments, not work against them.

My plan is a pure rename. The tokens become `token` in both Write and Read, the decoded enum becomes `distanceType`, and the decoded point becomes `correction`. I considered restructuring further, for example inlining the switch result straight into instance.physics_distance_type or dropping the temporary point. I rejected that because it would change the shape of the code and risk altering behaviour. One example is the null check that deliberately leaves an existing vector_correction in place. The renames are local to their case blocks, so `token` in the field-2 branch cannot clash with anything in the field-1 branch. I still need to confirm that no other local named `token`, `correction` or `distanceType` sits in an enclosing scope of these methods, because C# rejects shadowing there. I should also keep the named arguments `token:` and `reader:` on EndSubItem, since those are parameter names and not locals.

The edge cases stay the same. An unknown enum number such as 4 still throws. Repeated field-2 entries still merge into the existing point, because Read is passed vector_correction. A null result from the nested Read still does not clear the field. The Specified flag is still set after assignment. None of the surrounding comments need rewording, because they describe behaviour and not variable names.

No other file depends on these locals, so nothing else needs updating. Existing round-trip tests should pass unchanged. If coverage is thin, a useful test would serialize an instance with a physics_distance_type value and a vector_correction, deserialize it, and check both fields. It should also check that an out-of-range enum number throws, and that two field-2 entries merge into one point.